The two context-menu handlers that move a file-name entry up or down in the fileNameList ListBox are hard to read. They use one-letter locals: b for "was this item selected", s for the saved StackPanel child order, and o for the ListBoxItem being moved. Anyone who later touches the reorder logic has to work out what each letter holds. The handlers should keep behaving exactly as they do now: the same item moves, selection and highlight stay in sync, and the panel order is restored. Only the locals should carry descriptive names.

Both handlers follow the same steps. First they check whether the item under the context menu, at contextMenuIndex, is the selected one. Then they record the order of the children in its StackPanel with getNameStringArrayOnStackPanel and hold the item object. They remove it from fileNameList.Items and insert it at contextMenuIndex - 1 (up) or contextMenuIndex + 1 (down). If it was selected, they move SelectedIndex with it and call oneItemTextBlockColorChange. Finally they look up the StackPanel again with getStackPanelFromItemObjectOfListBox, restore its child order with changeOrderOnStackPanel, and call StackPanelWidthSetOnListBox. The logic is fine. What makes it hard to follow is that these values are called b, s and o.

I am renaming only the three locals, and I'm doing it the same way in both handlers so they still read as mirror images. b becomes wasSelected, since it records whether the item was selected before the move. s becomes panelOrder, since it holds the StackPanel's name order that gets reapplied after the item is reinserted. o becomes movedItem. The name tStackPanel stays as it is in both places, so only these three change. I considered pulling the two near-identical methods into one shared helper that takes a direction. That would change the structure and the risk profile, though, and the task only asks for readability, so I'm keeping it to naming. In the same spirit, a registry helper elsewhere is renaming a misleading extension variable to txtFileType.

Because nothing but identifiers change, there is little room for edge cases. I need to catch every use of each name in both methods: the declaration, the assignment inside the if, the if (wasSelected) check, the Insert argument, and the changeOrderOnStackPanel argument. Missing one leaves an undeclared identifier, which the compiler flags. The early return near the top of each handler is untouched. It probably guards the first and last positions, but that still needs a look if anyone later touches the bounds. The new names must not collide with fields or other locals in these methods, and that is worth a quick check.

None of these names reach outside the methods, so no callers, bindings or other files depend on them. A rebuild would confirm nothing else referred to them.

A test, or a manual check if WinForms/WPF UI tests are impractical here, should pin down that behaviour is unchanged. Moving a selected middle item up should leave it at the index above, still selected and highlighted. Moving it down should do the same at the index below. Moving an unselected item should leave SelectedIndex unchanged. In each case the moved item's StackPanel should keep its child order after reinsertion.